Cells across the codebase name the horizontal stacking direction in many different ways: StackHorz, StackHorizonal, HORIZONTAL, Horz, horizontal, and others. This makes layout intent hard to read and easy to get wrong. Every cell should use the single canonical `Horizontal` or `Vertical` direction, and stray imports should be dropped.

The High Order Shelving Table Interpolator cell declares its stacking with StackingAttribute.StackDir.StackHorz. Sibling cells spell the same intent as StackHorizonal, HORIZONTAL, Horz, horizontal and Deverticalize, and a few use Left, Right, BRANCH_LEFT or RightStackLeftIOBlock. Vertical intent shows up as StackUp and Vertically. The cause is probably that StackDir's members grew without discipline. Cells that meant the same layout ended up with different names, and it is unclear whether the stacking code treats them the same.

I am moving every cell onto Horizontal or Vertical rather than adding more aliases, so there is one spelling to read and search for. The directional variants such as Left and BRANCH_LEFT deserve a check first, because mapping them to Horizontal could change how those cells lay out. This file also imports WeldeLin.Filters.Holters, which it does not seem to need, so I'm removing it. A test should load each changed cell and confirm that its stacking resolves to the expected direction.